In the factory method that builds a composite converter from several converters, the local holding the typed converter list is named `abstraction`. That name says nothing about what the value is. It should get a descriptive name so the code is easier to read, with no change in behaviour.

The method finds the most derived input type with `GenericFactory.FindMostDerivedInputType`. It then calls `GenericFactory.GetAssignableList` to get the converters as a list closed over that input type, builds the matching `List<>` type, and passes that value to `GenericFactory.NewClosed` to construct `CompositeConverter<>`. The value is simply the converters, typed for the chosen input, but the local is called `abstraction`. Anyone reading it has to trace the call to learn what it holds.

I'll rename it to `typedConverters` and update its single use, the constructor argument array. It's a local, so nothing outside the method refers to it and no other file needs to change. The argument check, the type resolution and the `NewClosed` call stay as they are, so behaviour is identical. The rename leaves behaviour unchanged, so no new test is needed.